The character red dots are not computed when an account's data arrives, and they go stale if the account is reloaded. They should be worked out from whatever data the account currently holds, every time that data is replaced, so the indicators and the charManager notification match the account.

Today DCAccount's load path fills recordQuest, dailyCounter and openShopWhenDungeonClear from the document and returns. Nothing outside the account learns that its contents were swapped. A component like the character red-dot check has no reliable moment to run its initial pass, because it depends on the characters and items being present. I don't want DCAccount to know about red dots, or about any other consumer. So I'll give it a plain System.Action event, Loaded, raised at the very end of Load, once every field has been assigned. Global then wires CharRedBeanCheck.Init to that event right after it constructs the Account. Handlers must never see a half-filled account.

The null check covers loads with no subscribers, such as an account used alone. Each Load raises the event again, so a reload recomputes the dots instead of keeping the old ones. Tests should boot an account and check that the red-dot lists are filled from it. They should also check that an account with nothing to do leaves the charManager flag off.